In the banner's team-vote label, the local holding the banner text is named `of`, which says nothing about its content and reads like a keyword. Give it a clear name, matching the other naming cleanups in the mod, with no change in behaviour or on-screen text.

When a team vote is active, this OnGUI branch builds a string. If PickerTeam equals RecipientTeam, it reads "TEAM n IS VOTING ON ITS OWN CARD". Otherwise it reads "TEAM n IS SABOTAGING TEAM m", with the ids shifted by one. The string goes to GUI.Label at Rect(0, 20, Screen.width, 50). The variable holding it is called `of`, which hides what it is. Naming it `label` matches its one use as the label text. This is part of a wider pass that also fixes OnHandShakeCompleted, the `glow` GameObject, `bySlot`, and the `plan` loop variable elsewhere.

This is a local rename only. The ternary, the +1 offset, the rectangle and the style stay as they are. I just need both the declaration and the GUI.Label argument updated so it still compiles. No test is needed beyond a build, plus a check that the banner text is unchanged for both the own-card and sabotage cases.